The graph-drawing code in this form is hard to read and easy to misread. Some local names are misspelled or misleading: a bounding rectangle named "woringBound", a device-context handle called "ptrInt", and a local grid spacing written with a leading underscore, so it looks like a field. There are also casts that do nothing and a string value computed in the curve-painting loop that is never used. I'd like this code cleaned up so it reads correctly, with no change at all to what gets drawn, where, or how the metafile export behaves.

The metafile export creates a throwaway Panel and takes a Graphics from its handle. It calls GetHdc, builds a Metafile on that context with EmfType.EmfOnly, then releases the context before painting. The handle is stored in a variable called ptrInt, which says it is a pointer but not what it points to. Renaming it to hdc matches what it is. The paint routine computes a rectangle named woringBound and passes it to _curveList.Paint. That is a typo for workingBound, the value that WorkingBound returns, so I'll fix the spelling at both places it is used.

In the curve list's paint method, the vertical spacing between horizontal grid lines is a local int set to 20 but named _deltaY. Elsewhere in this code the underscore prefix marks fields such as _minY, _nbHorizontalLines and _curveList, so a reader will assume _deltaY is shared state. I'll rename it to deltaY everywhere it appears: the line-count division, the while loop that trims _nbHorizontalLines, and the step in the tick loop. The comment in PaintCurve that explains coef also refers to _deltaY, so it has to follow or it will point at a name that no longer exists.

PaintCurve computes string val from curve.Vect[i].ToString() on every point and never reads it. ToString on a number has no side effect, so dropping it changes nothing except a little wasted work per point. Several casts also do nothing. delta is already a float parameter, so wrapping it, and the whole 20/delta expression, in float casts is noise. MeasureString returns a SizeF, so its Height is already a float. _minY is probably a float, but the expression (curve.Vect[i] - (float)_minY) * coef casts it, so assigning it to a float would compile even if _minY were double. If _minY is a float, the (float)_minY casts, including the one inside Math.Round, are redundant. For the same reason (MaxY - MinY) / _nbHorizontalLines is probably already a float, so its extra cast can go as well.

I'm keeping this to renames and removals rather than restructuring. For example, I'm not pulling the repeated Y computation in PaintCurve into a helper, and I'm not touching the Pen objects that are created and never disposed. Both are tempting, but either would mix behaviour changes into what should be a pure readability pass. The same cleanup is going through the sibling classes in this namespace, with loop variables and a few unused locals renamed or dropped, so this keeps to the same scope.

The edge case that matters is overload resolution around Math.Round. A float argument and a double argument both resolve to the double overload, so as long as _minY and the MaxY/MinY difference really are float, the rounded values stay bit-for-bit the same. I'll confirm the declared types of _minY, MinY and MaxY before finishing, because if any is double, dropping a float cast changes precision slightly. The divisions by deltaY and _nbHorizontalLines stay integer or float exactly as before.

A test should show that rendering is unchanged. Painting the same curve list into a bitmap, or into the EMF path, before and after should give identical output for a fixed size and data set. The cases to cover are the one-decimal Y step, such as MinY 0 and MaxY 3 over a height of 200, and the curve names drawn beside the last point. It also needs a successful build, since a missed rename would fail to compile rather than fail quietly.